When a device's network setting is saved from the device config screen, the value sent does not match what the screen reads back when it loads. Choosing "mobile network" sends the wrong code, so the device ends up misconfigured and the selection looks wrong on reopening. The save should send the same codes that Load interprets.

Right now the save handler builds a SetDeviceInfo and assigns cbkNetwork.SelectedIndex directly to network. The existing comment admits the index itself, 0 or 1, is what gets sent, so correctness depends on item order. As the new comment notes, Load reads 1 as Wi-Fi and 2 as mobile network, with Wi-Fi at index 1 and mobile at index 0. So Wi-Fi happens to round-trip, but mobile is sent as 0, which Load does not treat as mobile. I'll map explicitly: index 1 gives 1, anything else gives 2.

I could reorder the combo items or add an offset, but the codes aren't a simple shift of the indices. An explicit mapping states the protocol values plainly and keeps Load untouched. One edge case: with SelectedIndex at -1 (nothing selected), the value falls through to 2. Probably acceptable, but I should check whether Load always sets a selection. A test should save each choice and confirm it reloads as the same option.